The client's times and leaderboard service still refers to a strategy-engine "none" value, an overall-result type and a driver ordering property that no longer match the shared object model the rest of the client now uses. The service should work with the shared types so it builds and behaves as before. A watched car counts as marked only when a strategy engine is configured, the end-of-race rank still takes priority, and the fallback driver is still the first one in order.

Right now this service decides whether a car is watched by comparing the configured StrategyEngineInstanceType against StrategyEngineInstanceTypeValues.None. It reads the overall result as an OverallCalculationResult so it can use EndRaceRank. When the rank result has no positive DrvId, it picks the driver with the lowest LocalOrder. The car/driver service is moving to the shared StrategyEngineInstanceType enum, where Not_Defined is the "no engine" value, and to LorroRix.StaticData, so this file has to follow or it stops compiling. I want to change only the references: compare against StrategyEngineInstanceType.Not_Defined, type the overall result as CalculationResult, and order drivers by Order. I don't want to add an adapter or keep the old client-local types next to the shared ones, because two versions of the same idea would drift apart again.

The risks are about meaning, not syntax. I still need to confirm that Not_Defined really means "no strategy engine", as None did. I need to confirm that GetOverallCalculationResult now returns a CalculationResult whose EndRaceRank keeps the same rank-to-car-id shape. I also need to confirm that Order sorts drivers the way LocalOrder did. Otherwise the wrong driver's short name shows, or watched cars lose their marking. Tests should cover four cases. A watched car with the engine type Not_Defined is not flagged, while any other configured type flags it. EndRaceRank overrides the car's own rank. A missing or zero DrvId falls back to the driver with the lowest Order.